Team Two's spawn counts drift from what is actually on the field. When a cavalry spawn point is blocked, a rider still gets counted as spawned and alive even though none appears. The infantry limit also lets one bot more than totalBots be alive. The counts should match the real army and respect the limit exactly.

In the cavalry branch of TeamTwo, cavSpawned and cavAlive are incremented before the code looks up the SpawnPoint and checks canSpawnHere. When the point is blocked, the method returns early, so the counters record a rider that was never instantiated. Every blocked attempt inflates both numbers. That probably distorts whatever decides how many more cavalry to send. The fix is to move the increments after the early return, directly before the spawn position is computed and Instantiate is called, so the counters only move when a rider is really created. The infantry wave gate compares totalBots >= botsAlive, which admits one more spawn when botsAlive already equals totalBots. That allows totalBots + 1 alive. Switching to a strict > caps alive infantry at totalBots.

TeamOne has the same two faults and needs the same edits so the teams stay symmetric. Whatever decrements cavAlive and botsAlive on death still needs a look, to confirm nothing relied on the old overcount. Tests should check two things. A blocked spawn point must leave cavSpawned and cavAlive unchanged. With botsAlive equal to totalBots, no further infantry should spawn.